The remote operator's alarm screens crash when the device sends back a reply shorter than the alarm data header. This happens for the alarm list and for the alarm details view. The screen should instead just stay on its cleared background. The history screens already handle empty data this way.

Both alarm handlers call readAlarmsDisplayData into a byte array. They then allocate a buffer of AlarmDataHeader.GetSize() and Array.Copy the header out of the reply, starting at index 0. The existing comment says so directly: there is no empty-data check, unlike the history handlers, so a short reply makes Array.Copy throw an ArgumentException. The details handler, which reads with en_ScreenStatus.AlarmDetails, has the same problem and not even a comment about it.

I'll put the guard in each handler right after the read. If data.Length is less than AlarmDataHeader.GetSize(), the handler returns early. An exactly header-sized reply still goes on to parse. In the list handler, returning early leaves the already-cleared background on screen. I replace the outdated comment with one that says this. The parsing after the header may still read past the end if a reply is truncated partway through, and that probably deserves its own look. Tests should feed an empty array and a header-minus-one array to both handlers and expect no exception.